The preset code carries needless ceremony: temporary locals that exist only to be assigned or yielded on the next line, and a cast to the non-generic IEnumerable inside a foreach over preset items. This makes the copy, comparison and enumeration paths harder to read. The wanted outcome is leaner code that behaves exactly as before.

Create copies each non-null entry of preset.ItemList into ItemList through a local PresetItem. The enumerator yields a fresh PresetItem built from Param, Value and Id, also through a local. Neither local is used again, so I can assign or yield the new PresetItem directly without changing what gets stored or produced. The same yield pattern appears in another file, so I am tidying both for consistency.

The comparison loop iterates pf after casting it to IEnumerable. That cast pushes foreach onto the non-generic enumerator, so every element comes back as object and is cast to PresetItem. pf is probably enumerable as PresetItem already, through the yield-based enumerator, so iterating it directly lets the compiler bind to the typed enumeration. I still need to check that pf's type exposes that enumeration publicly, or the uncast foreach will not compile. A test should confirm that copying a preset keeps null slots null, that enumeration returns equal Param, Value and Id, and that the comparison results are unchanged.